When a user switches the quantity box to issue units and enters a new quantity on an issue line item, the number is saved as if it were in stock units. For example, 3 boxes of 100 gets stored as 3 instead of 300, so stock counts come out wrong. Saved quantities should always be in stock units.

In this branch of the save, an unchanged quantity is put back to dQuantityIssued and left alone. A quantity the user did change is taken as typed, even when the box was showing issue units. The save should convert it using the same multiplier the display used. So I call GetUnitOfMeasureConversion(true, out sUOS, out dMultiplier) and multiply the entered value by dMultiplier. Its result goes into result, like the other calls. I only do this when both the part number and the supplier stock area are non-blank. A blank one is refused further down anyway, and loading the conversion would bring back the previous part or area.

If the save is refused, the box still holds issue units. I set m_UOM back to "UnitOfIssue" so that a retry does not misread the value. I still need to check that the conversion call does not itself change m_UOM in a way that breaks other flows. The test should switch BOLT-10 at MAIN to issue units, enter 3, save, and expect 300 in the line item grid.